The shared UI cache helper only serves NGUI-style objects. Its show/hide helper always restarts the animation from the beginning when showing and resets it when hiding, so a uGUI view that is hidden and shown mid-animation (a counter, for example) jumps back to the first frame. Views being moved to uGUI also need cached access to their RectTransform. Callers should be able to choose between restarting the clip and resuming it from where it was, and existing callers should behave as they do now.

Today the cache holds a Transform, an Animation, its AnimationState and a UISprite, all cleared when it is re-bound to a gameObject. AnimationPlayAndShow(true) activates the object, then calls Rewind and Play. AnimationPlayAndShow(false) calls Stop and then deactivates the object. That restart is built into the method, so no caller can keep the clip's position. I am keeping the one-argument method and having it forward with rewind set to true, which means existing callers see no change in behaviour. A second overload takes the rewind flag. I am sending both branches through the ForcePlay and ForceStop helpers from Ext.Unity3D instead of adding Rewind calls inline, because the rewind and no-rewind choice should live in one place. Before I rely on those two helpers I still need to check that they exist and that they honour the flag for both play and stop.

For uGUI I am adding a cached rectTransform found with GetComponent<RectTransform>, and I clear it in the same re-bind path as the other cached fields. On an object without a RectTransform this returns null. Because of Unity's null check it will then query again on every access, which is acceptable. Tests should check four things. With rewind false, a clip hidden mid-way resumes at the same time rather than at zero. With rewind true, it starts from the beginning. The one-argument form matches rewind true. After re-binding, rectTransform belongs to the new object.